The test checking that a file written by GML2ort opens with its pillar, polygon and rx2d shapes still spells out by hand the steps of writing a temp .ort file and reading it into a new form. Other tests in the class probably do this through a shared loader. This test should use the same path, so it reads like its neighbours and stays in step with them.

Today FileSavedByGML2ortOpensWithItsShapes takes the work directory from Form_.WorkDir(), joins "city.ort" onto it, and writes the OpenRTM text with File.WriteAllText. It then makes a new OpenRTM.OpenRTM and calls "readFile" on it through reflection. After that it checks that NPillar, NPolygon and NRx2d are each 1, and that the first txtMaterialComment row reads "建物". The Load helper already takes a directory and a file body and hands back the loaded form, so the hand-written copy is just duplication. I'll pass Form_.WorkDir() and the same string to Load and keep the asserts as they are.

Whatever file name Load uses in place of "city.ort" still needs a look. So does whether it reads the file the same way the inline code does. Since the assertions only look at the form's state, the file name shouldn't matter. The file content has to stay byte-for-byte the same, including the Japanese material comments, so the check on "建物" still passes. No other code needs to change.